On this list view, the "no records" message and the list header currently show and hide together. So when records exist, the empty message appears above them, and when there are none, the empty text is hidden. The empty message should show only when there are no records, so exactly one of the two is visible at a time.

Right now emptyLabel binds VisualElement.IsVisibleProperty straight to "HasRecords". The comment says the header also binds to HasRecords, so both end up with the same visibility. That is backwards for the empty label: it is visible exactly when there is data and hidden when the list is empty. What I need is the inverse of HasRecords on the label. One option is an inverting value converter on the binding, but that means adding a converter type somewhere. Since the only other changed file would be code, a DataTrigger keeps the fix local. With Binding on "HasRecords", Value true, and a Setter for IsVisible false, the label keeps its default visibility of true and hides only while HasRecords is true. I am not touching the header, and I will reword the comment to say that exactly one of the two shows.

Edge cases: if HasRecords is null or the BindingContext is not set yet, the trigger does not fire, so the label stays visible. That is reasonable for an empty state. A test should set HasRecords to true and then false, and check that the label's visibility is the opposite of the header's each time, including after the value changes at runtime.